The PDF report test no longer builds because the PDF image type it inspects no longer exposes the bounds property it reads. The test should compile again and still check where the embedded optical-form image sits on the page and how large it is.

The test gets the single image on the report page as an IPdfImage and reads Left, Bottom, Width and Height from optik.Bounds. It then compares them, cast to int, against (22, 400, 240, 320). It seems the PDF library now names this rectangle BoundingBox instead of Bounds, so the old name probably fails to compile. Because no other code file changes along with this one, I take it to be a rename in an external dependency rather than a change in our own code.

The smallest fix is to read the same four values from optik.BoundingBox and keep the expected tuple and the int casts as they are. That way the test still checks the same position and size. I am not changing the expected numbers; if the new property measures in different units, the assertion should fail and show it. The text assertions and the Animator visibility checks before and after onButtonClickKapat do not change.